When a monitor has no output, constructing the TV adjustment feature for it throws a NullReferenceException instead of just treating TV adjustment as unavailable. The constructor should tolerate a null Output and skip TV adjustment setup for such monitors.

In this constructor, a null monitor is rejected with ArgumentNullException. After that, the code reads monitor.Output.AttachedAdapter into a local before doing anything else. Only then does it check monitor.Output != null, and that check sits second in the condition, after TVAdjust.IsSupported has already been given the adapter. If Output is null, the first dereference throws before the guard is ever reached, so the guard does nothing.

I'll put the null test first in the condition so short-circuit evaluation protects the call to IsSupported. I'll also move the attachedAdapter local inside the block, so it is only read once Output is known to be non-null. The rest of the block still builds _pTVAdjust from that adapter and monitor.Output. A test should build the feature with a monitor whose Output is null and confirm that no exception is thrown and that _pTVAdjust stays unset. It should also confirm that a supported adapter still leads to TVAdjust being created.